The robot type model can't tell the app whether a robot can show the user's chosen colour. R2-D2 and R2-Q5 have no main LED that a chosen colour can appear on, but every robot type looks the same in this respect. The app therefore can't hide or disable colour settings for those two. The drive screen also has no robot-specific image to show. It only has the image used when choosing a robot.

Each robot type should state whether it supports setting a colour and should provide its own drive-screen image path. Screens then adapt to the connected robot.

Right now RobotType is a set of static instances: BOLT, BOLT_PLUS, RVR, MINI, SPRK2, SYTAVAN, OLLIE, BB8, BB9E, R2D2 and R2Q5. A private constructor fills in ToyType, TypeName, DisplayName, Prefix, Icon and HasExternalSpeaker. There are also computed, JSON-ignored paths such as ChooseRobotIconPath, built from Icon as "ms-appx:///Images/Robots/{Icon}_choose.png". Nothing on the type says whether the robot has a main LED for the user's colour. Any UI that offers a colour picker either shows it for every robot, or it would need its own hard-coded list of toy types.

The cleanest fix is to follow the pattern HasExternalSpeaker already uses. I'll add a bool capability, CanSetColor, pass it through the private constructor, and set it on every static instance. I'm choosing this over a switch on ToyType wherever the UI needs it because the per-robot facts already live in this class. Keeping them in the same place means a future robot type can't be added without deciding the flag, since the constructor will require it. All the BOLTs, RVR, Mini, SPRK+, Sytavan, Ollie, BB-8 and BB-9E get true. R2-D2 and R2-Q5 get false.

The property is a plain get/set, like HasExternalSpeaker and unlike the [JsonIgnore] path helpers. So it will probably be serialized wherever RobotType is. There is also a public parameterless constructor, probably there for deserialization. An instance built that way gets CanSetColor false by default unless the stored data includes it. This is worth checking anywhere a RobotType is read back from storage rather than taken from the static fields. If a saved BOLT comes back with CanSetColor false, the colour option would wrongly disappear. Callers that compare by ToyType, or that map back to the static instance, avoid this problem.

While I'm here I'll add DriveIconPath next to ChooseRobotIconPath, using the same Icon base name with a "_drive.png" suffix under the same Images/Robots folder. It is marked [JsonIgnore] because it is derived, and it matches how ChooseRobotIconPath is declared. The matching image assets need to exist for every Icon value: bolt, bolt_plus, rvr, sytavan_mini, sprk2, sytavan, ollie, bb8, bb9e, r2d2 and r2q5. Otherwise the drive screen will show a broken image. I'll still need to check the asset folder and the project file that packages those images.

Outside this file, whatever UI offers a colour choice needs to read CanSetColor and hide or disable that option for the R2 units. The drive view needs to bind to DriveIconPath. Around this work the drive and aim controls are also being adjusted to compare the connect dialog's result against RobotConnectionStatus.CONNECTED. I'll keep an eye on that so the drive screen that uses the new icon actually opens after a successful connection.

A test should pin down the flag for each static instance: false for R2D2 and R2Q5, true for the other nine. It should also check that HasExternalSpeaker is unchanged, so the added constructor argument hasn't shifted any values. A second check should confirm DriveIconPath for one or two instances, for example that BOLT gives the bolt drive image under ms-appx:///Images/Robots/. It should also confirm that DriveIconPath and ChooseRobotIconPath are both left out of the JSON output, while CanSetColor is written out.